The strength bar drawn in a certificates-related control shows the wrong fill width whenever only part of the control is repainted, for example after another window covers it. The filled bar should always cover the same fraction of the full control width for a given Strength.

Right now the paint handler sets prozent to Strength / 100 when Strength is above zero and leaves it at zero otherwise. It then fills a rectangle whose origin, width and height all come from e.ClipRectangle. When Windows asks for only a partial repaint, the bar is therefore sized relative to the invalidated region and not the control. The result is a bar that is too short, or shifted, in that strip. The comment even admits this: a partial repaint fills only that fraction of the clipped area.

I'll anchor the rectangle at 0,0 and size it from this.Width * prozent and this.Height. GDI+ still clips the drawing to the invalid region, so a partial repaint just redraws its slice of the same bar. I'll also fix the example comment to say "control" instead of "clip". At Strength 0 the width stays zero, and at Strength 100 it spans the whole control. The gradient brush br is set up earlier in the method, probably from the control's bounds, and should be checked for the same clip dependency. A test should invalidate a sub-rectangle and confirm the bar's right edge doesn't move.